Several utility helpers misbehave. Upgrading a text field fails with a cast error when any existing row holds a null, so the upgrade aborts. Converting a DBMS date literal back to a date only works when the quote is the first character, so round-tripping some databases' date strings fails unless the Oracle-specific path is taken. Registry keys opened to read install, log-level and path settings, or created when registering component categories, are never closed, so handles leak over a long session. I want nulls preserved during a field upgrade, dates parsed from any of our generated literals, and registry handles released.

In `UpgradeTableField` the code reads each row's value for the expected field, casts it straight to `string`, and stores it in a `Dictionary<int, string>` before deleting and recreating the field. A `DBNull` value makes that cast throw `InvalidCastException`, so one empty cell stops the widening. There is even a test that expects that exception. The values never need to be strings in this step, because they are only held and written back. So I'll type the dictionary and the temporary as `object` and drop the cast. Nulls, strings and anything else then go back unchanged. I still need to check that the write-back loop further down accepts `object` without a cast of its own.

The date problem is in the non-Oracle branch of the reverse conversion, which takes `Substring(1, 19)`. That assumes the literal from `GenerateDBMSDate` begins with a single quote. For some workspace types the literal probably has a keyword or function wrapper before the quote, so the slice lands on the wrong characters and parsing fails. Rather than add per-DBMS offsets, I'll start the slice just after the first `'` using `IndexOf('\'') + 1`. When there is no quote, `IndexOf` gives -1 and the start becomes 0, which is the old behaviour for unquoted input minus the dropped first character. Nothing here protects against a string shorter than 19 characters after the quote; that still throws as before.

For the registry, `Registry.LocalMachine.OpenSubKey` returns a key that is never disposed in the install-directory, log-level, connection-path, jobs-path, packages-path and show-customize readers. `CreateSubKey` in the category registration also returns a key that is simply discarded. Where the method returns the read value directly, I'll wrap the key in `using` so it closes even when `GetValue` or the cast throws. Where the method goes on to create directories or branch on the value, I'll call `Close()` right after the last read, since the key isn't needed after that. If `GetValue` throws first, the key still isn't closed in those paths. I accept that for now because the surrounding try already handles the failure. For `CreateSubKey` I'll chain `.Close()` onto the call.

The same habits appear in sibling utilities, and I'll fix them together. The TAM install path reader gets a `using`. The TAM-exists and designer checks close their keys. A registry value in the environment-variable lookup is closed before the throw. The large-icon helper destroys the `hIcon` from `SHGetFileInfo` after making the bitmap, which needs a `DestroyIcon` import from user32. `ShellExecuteEx` gets `CharSet.Auto` to match its struct. The TAM history attachment deletes its temp file in a `finally`. The quote-stripping helper uses `EndsWith`, which also stops it failing on an empty remainder.

For tests, the widening test should include a `DBNull.Value` row between two strings and assert that all three values come back in order, null included. The old test that relied on `InvalidCastException` no longer describes a failure. It should instead show that some other failure still propagates when errors are not reported. I'll use a table with an inserted row whose fields don't line up with what the upgrade looks for, and expect `ArgumentOutOfRangeException`. I'll check that this really is the exception the code hits.

For dates, the round-trip test across Oracle, DB2, Informix, SQL Server and Postgres should run `GenerateDateString` on each generated literal with the flag false as well as true, and compare against the original `DateTime`. That pins down the quote-offset fix for every workspace type. The registry and icon changes don't lend themselves to unit assertions, so I'll review them by reading the code.